When a player switches auto fight on during a fight, the main hero does not begin fighting by itself, because its AI agent stays off while the hero is led by hand. The auto button also does not reflect the new state. Turning auto fight on mid-fight should hand the hero to its AI at once, and the button should always show whether auto fight is on.

Today AutoFight on GameLogicMgr is a plain public field. Setting it only stores a bool. Nothing re-enables the main player's PlayerAgent, which TeamMgr probably turns off for a hero led by hand. Nothing tells the UI either. So the flag changes, but the hero stands still and the auto button can be stale. I'll turn the field into a property over a private m_bAutoFight so every write runs the same side effects. The alternative would be patching each caller that sets the flag, which is easy to miss. On a true value inside a fight scene, I enable the main hero's PlayerAgent, and m_bUseAI then lets its tree act. I guard against a null gTeamMgr, a missing MainPlayer, or no PlayerAgent component.

Turning it off doesn't disable the agent here. Presumably other code handles manual control, and that still needs a look. Every set sends "UI_AutoFight_status". A test should check that setting true in a fight enables the agent, that outside a fight it does not, and that the event fires both ways.